The Solr keyword search has its core address hardcoded to one host, so each deployment that points at a different Solr instance needs a code edit and rebuild. It should read the address from the web.config appSetting "SolrURL". Keywords that come back from Solr with bare "\n" line breaks keep those breaks in the returned text and should come back clean.

Right now SOLRURL is a readonly string with a fixed host baked in, and SearchKeywordFromSolr appends "select/" to it. I'll read it from ConfigurationManager.AppSettings["SolrURL"] when the field is initialised. Other services in the project already take their addresses from appSettings, for example UserCenterAddr, so this follows the same pattern. Nothing here falls back if the key is missing. SOLRURL would then be null, and the "select/" request would probably fail, so every deployment's web.config must carry a SolrURL that ends in "/". The using for CustomerReportWebService.MyCode also has to change to FennoRix.Util, because the helpers moved. Anything else in this file that used that namespace still needs a check.

In GetSolrKeywordsByOrderLimit the keyword field is a JSON array rendered as text. The code strips "\r\n" first and then the array brackets and quotes. When the JSON carries plain "\n" newlines, they survive, and the bracket-and-quote pattern may not match either. So I'll strip "\n" after "\r\n". Keeping that order means a bare "\r" is the only line break left behind. A test should feed keyword values with both newline styles and check the bare text comes out. It should also check that SOLRURL matches the configured value.